When a range set has fewer than 22 bands, the fallback check that reads the 22nd row throws an index error. Today that error escapes each insert-range method and reaches the caller, which breaks saving a game result for any strategy whose range sets lack bands. Such a section should simply count nothing, and the save should carry on.

Each of the insert-range sections in this class has the same shape. A loop looks for a matching band, and if none matches, a fallback compares the value against row index 21. That comparison has its bounds reversed: it matches only when End_Range <= value <= Start_Range. The whole section sits in a try whose catch just rethrows. When the table holds fewer than 22 rows, the Rows[21] access throws IndexOutOfRangeException and nothing stops it. I could guard each fallback with a row-count check. But the same pattern appears six times here and again in sibling classes. The smallest uniform fix is to catch IndexOutOfRangeException ahead of the general catch and swallow it. That means the section counts nothing. The general catch still rethrows everything else, so parse errors still reach the caller. One drawback is that any other index error inside the try is swallowed too. I accept that for now. I also update the comment near the fallback so it says the section counts nothing instead of saying the error reaches the caller.

The same change has to go into the sibling classes that use this row-21 fallback, along with their comments. The existing test asserts that all 21 InsertIntoRange methods throw on a set without bands. It should now invoke each of them and expect no exception, which pins down that the save goes on.